The main window keeps a second measurements collection only to feed the analysis chart. It is created and initialised every time a database is opened, it has to be disposed separately, and it is handed to the analysis refresh. The chart only ever displays the reading that is selected in the measurements grid, so this collection does nothing useful. It costs setup work and resources and makes the form harder to follow. Remove it, and keep the chart's displayed values and ranges exactly as they are now.

frmMain has a private AnalysisMeasurements field of type clsMeasurements. On each database open the form disposes the old one, creates a new one and calls InitMeasurementsDataset on it. In the measurements refresh routine it is then passed to Analysis.RefreshDataset alongside AnalysisFields and MeasurementSource.All. The chart itself is driven by RefreshChartMeasurement, which probably reads the grid's current row. The separate collection is therefore never filled with anything the chart shows, and I can drop the field together with its dispose, creation and init.

The simplest option is to pass Nothing to RefreshDataset in place of the collection, rather than adding a new overload or reusing the Measurements instance. Reusing Measurements could make the analysis layer act on the real grid dataset, and I don't want that side effect. Passing Nothing depends on clsAnalysis.RefreshDataset accepting a null measurements argument without throwing. I still need to open that method and confirm it doesn't dereference the argument, or guard it if it does. I'll add a short comment at the call site explaining why no readings are passed.

The RefreshRanges call and the RefreshChartMeasurement call stay the same, so ranges and the selected-reading display should not change. A test should open a database and refresh measurements without an exception. It should then check that selecting a grid row still updates the chart values and ranges. Opening a second database should still dispose the users, measurements and analysis objects as before.